The medios magnéticos endpoints of the WCF service (conventions, account formats, special accounts, combo fillers, the magnetic media report and the XML generators) each dispose the data context they get from dbC() as soon as they finish. If that context is meant to outlive one call, later calls on the same service, the reads after saving, and any result that is enumerated after returning (such as VMediosMagnet_CuentasGet) can hit a disposed context and come back as null or fail. These methods should use the context without ending its lifetime, so that consecutive calls and late enumeration keep working.

Every query method in this region follows the same one-line pattern: it opens `using (Common p = dbC())`, runs a query on `p`, usually calls ToList, and returns. Any exception is logged through CLogs.LogError and the method returns null. The two save helpers, ApplyCuentasFormatoChanges and ApplyCuentasEspecialesChanges, do the same for their read-back step. After `saveChangesMethod(a)` they open another `using` over dbC() to find the record by `a.Id` and return its EntityBase. So every method disposes whatever dbC() hands it.

That is only right if dbC() builds a new context each time and hands ownership to the caller. The name and the way it is used across the whole class suggest something else. It is probably a factory or accessor for a context whose lifetime belongs elsewhere, such as the service instance or the request. If so, the first method that disposes it breaks every later use. A save followed by the read-back, or two finders called one after the other, would then throw on a disposed context, and the catch blocks turn that into a logged error and a null. VMediosMagnet_CuentasGet is the clearest case. Its doc comment already says it returns the Select without ToList, so the sequence runs only after the `using` has closed the context. The failure then happens outside the try and is never logged.

The fix I want is to stop these methods from owning the context. I will keep a plain block around `Common p = dbC();`, so `p` stays scoped exactly as before and each one-liner keeps its shape, but without the Dispose. I considered adding ToList to VMediosMagnet_CuentasGet instead. That only repairs one method, and the save-then-read paths stay broken. I also considered opening a fresh context per call instead of calling dbC(). That would bypass whatever setup dbC() does, and I should not guess at it. Whoever creates the context should be the one who disposes it.

Before I rely on this, I need to check dbC() and its callers to confirm that something else really disposes the context. If dbC() does allocate a new Common every time, removing `using` leaks contexts, and the disposal would have to move to where the context is created. The null-coalescing of filters to "", the pipe-split with int.Parse in MediosConceptosFillCombosById, and the tercero parse in GetMediosMagneticos do not change. A malformed id still throws inside the try and gives null. VMediosMagnet_CuentasGet still returns a lazy sequence. It now enumerates against a live context, but an error during enumeration still escapes the method's own catch.

Several doc comments say results are "materialized with ToList inside the using block" or that ToList runs "before the context is disposed". The comment on VMediosMagnet_CuentasGet explains its behaviour in terms of the `using` block. Once the blocks are gone, these comments are misleading and need rewording. A nearby file that converts ServiciosGet results to Inventarios_NoRef is changing alongside this, so related service classes probably follow the same `using (Common p = dbC())` pattern and also need a look.

Tests should cover three things. First, call two finders in a row on one service instance, for example MediosVersionesFillCombos and then MediosFormatosFillCombos, and check that both return lists, not null. Second, run the UPDATE and DELETE paths of both save helpers and check that the read-back returns the record's EntityBase rather than null. Third, enumerate the result of VMediosMagnet_CuentasGet after the call has returned and check that it yields items without throwing. If the lifetime owner is reachable in tests, a last check should confirm that the context is disposed once by that owner and not left open.